The bandit enemy's movement, chase, wander, knockback and shooting logic writes every facing as a bare integer, and uses -1 to mean "no direction" for both knockback and wandering. The only hint of meaning is the occasional "// Up" or "// Right" comment. This makes the aim and turning rules hard to read and easy to get wrong when editing, because a mistyped 1 or 3 looks just as plausible as the right one. The bandit should express facings and "no direction" by name, consistent with the other enemies and the farmer, with no change to gameplay.

In the bandit code today, `orientation` takes the values 0 to 3. The switch labels in the pursuit scan and in `CanShoot` say that 0 is up, 1 is right, 2 is down and 3 is left, although only the first switch carries comments saying so. `knockbackDirection` and `wanderDirection` use -1 as a sentinel. The constructor sets both to -1. The knockback branch checks for -1 and resets to it when `knockbackTime` runs out. The wander block and the four map-edge clamps set `wanderDirection` back to -1. The pursuit-end code also checks it against -1 before it resets the animation. The facing logic in the pursuit switch, in the pre-shot aim and in the diffX/diffY turn-toward-farmer code all assigns raw digits.

Nothing is broken in behaviour. The trouble is that the meaning of each number lives in my head and in a few comments. In lines like "if farmer is right of muzzle, orientation = 1, else 3", a swapped digit would compile and only show up as a bandit facing the wrong way. The same pattern repeats almost verbatim in the ranger-like and bear-like classes and in the farmer. So the fix is to use shared named values, presumably DIRECTION_UP, DIRECTION_RIGHT, DIRECTION_DOWN, DIRECTION_LEFT and NO_DIRECTION, everywhere those classes use them. These are probably best declared once on the common base the entities share, since `Move` and `orientation` come from there too. I still need to confirm where they end up and that they are `const int`, because C# switch case labels must be compile-time constants.

I am choosing plain integer constants and not an enum. The code already passes these values through `Move(direction, distance)`, stores them in int fields, and relies on the wander roll `Main.Dice.GetInt(0, 3)` producing a valid facing directly. An enum would force casts at each of those points and ripple into every caller of `Move` and the damage path. Constants keep the types untouched and keep the change purely textual.

The values have to stay exactly where they are. DIRECTION_UP through DIRECTION_LEFT must be 0, 1, 2, 3 in that order, because the dice roll still picks a raw number in that range. NO_DIRECTION must be -1, because other code may still pass -1 as "no knockback" into the damage method. The farmer's version of that method now compares `direction` against NO_DIRECTION, and any caller still passing a literal -1 has to keep meaning the same thing. I will leave `blink = -1` alone: it is a timer state, not a direction, and naming it NO_DIRECTION would be wrong. The leftover "// Up" style comments become redundant but harmless. I will leave the dice call as a numeric range rather than dress it up, since it genuinely depends on the ordering.

This belongs alongside the same substitution in the other enemy classes and the farmer, so the sentinel and facings read identically across the gameplay code. I also need to look for any remaining literal -1 or 0–3 facings elsewhere, such as in bullet spawning or sprite-row selection keyed on orientation, so the names are used consistently.

Tests should pin down that nothing moved. The constants must equal 0, 1, 2, 3 and -1 respectively. A freshly constructed bandit should report no knockback and no wander direction. After a hit, knockback should clear back to the sentinel once `knockbackTime` reaches zero. `CanShoot` should return the same results for each facing and farmer offset as before. The edge clamps should still reset the wander direction to the sentinel.